The routines that build the "all games" grouped view use a different throwaway variable name in each tournament mode, such as help, Spieleee, spielTest, g2 and ALLecount. That makes the near-identical code hard to read and compare. The names should be consistent and meaningful, with no change in behaviour.

In this method I build a List<GroupingHelp> called help. I fill it from every MehrereSpielpläne in Help, one entry per Spiel, tagged with the plan's Header. Then I group the games by name into categorizedItems and give that to a grouped CollectionView. The name help is the problem. It says nothing about what the list holds, and other places use help for the List<MehrereSpielpläne> that gets returned. It also differs only in case from the Help collection it loops over, which is easy to misread.

I'm renaming the list to alleSpiele and leaving categorizedItems and collection as they are. Then I'm applying the same three names in the sibling methods that do the same job, where the names are now Spieleee, helpppss, spielTest, cw, g2, help1, ALLecount, query and xxx. I also plan to rename pwer to puffer in a setter in the same file as one of them. These are only renames of locals, so the output should stay the same. The thing to check is that the grouped "all games" view still renders as before in each mode.